When more than 1000 bytes are waiting on the serial port, the receive loop fails instead of reading them. When the port hands back fewer bytes than were asked for, it still processes the full requested count. Every received byte should arrive exactly once, with nothing lost or made up.

The receive loop takes usb_recv_len from af2d2_serial.BytesToRead and allocates a fresh 1000-byte usb_recv_frame_temp. It then calls Read with usb_recv_len as the count and ignores what Read returns. If the driver has more than 1000 bytes buffered, Read is asked for more than the array holds and throws. Read can also return fewer bytes than requested. The copy loop still runs to usb_recv_len, so it would push the unfilled zeros of the new array as if they were received data.

I could size the array to BytesToRead. I'd rather keep the fixed 1000-byte scratch buffer and cap the request with Math.Min against its Length. Anything beyond the cap stays in the driver for the next pass. I'll assign Read's return value back to usb_recv_len so the existing copy loop covers exactly the bytes delivered. A test should push more than 1000 bytes and check that none are dropped or duplicated across passes.